Several media tests are too loose to catch timing regressions. The frame-rate counter test and the power-level decay test only check state after generous run durations, so an off-by-one-tick refresh or decay would pass. The lamp test never checks what happens to the lightmap once the light is no longer owned. I want these tests to pin the exact moments and values.

Right now the lamp test stops after checking that an owned light gives `_LightmapIntensity` 1 and an emission green of 0.5. It says nothing about the unowned case. I will clear `li.Owned` and tick 16 times, collecting every intensity into a set. Then I assert that the set is exactly {0.2, 1}. That proves the wall flickers between those two levels: both values show up and no other value does. It does not tie the test to any particular random sequence.

The frame-rate test runs 0.5 s, expects an empty label, then expects "8" one tick later. That allows the refresh to land anywhere in a wide window. I will instead tick 0.25 s, then Dt, then run Dt in half-Dt steps and still expect empty text. One more half-Dt tick must then show "8". That pins the first refresh to a single half-step. The later check that the text holds at "8" through another 0.5 s stays as it is.

For the power test, `Run(1f, 1f / 64)` is loose, so I swap it for 0.75 s in 1/128 steps plus one Dt tick. That places the drop to level 1 near the real threshold. Ideally a check just before the drop would confirm the level is still 2. If either new boundary fails, I need to recheck the component timing rather than loosen the test.